In the Export-LOD step, the active view's template is held in a variable named `viewPlan`. That name suggests a plan view, but the object is whatever view template the active view uses. I want it renamed so the code says what it holds. This fits a wider cleanup of misleading names in the exporter, and behaviour must not change.

Inside the "Export-LOD" transaction, the code fetches the element behind `uiDocument.ActiveView.ViewTemplateId` and casts it to `View`. If that view is non-null, has a detail level, and that level is not Fine, the code unpins it when pinned and then sets its detail level to Fine. After that it handles the active view itself through `CanModifyDetailLevel`. The local is called `viewPlan`, but it is a template and not necessarily a plan view. Right next to the active-view block, that name invites someone to mistake one object for the other. Renaming it to `viewTemplate` fixes the confusion, and it is better than adding a comment or changing the cast type.

The null check, the `HasDetailLevel` guard, the Fine comparison, the unpin step and the assignment stay exactly as they are. A view with no template still yields null and skips the block. Only the local identifier changes, so nothing else in the file needs to follow. The companion renames in other files are also purely cosmetic. No new test is needed. Existing export behaviour should stay identical: the template and the active view should both end up at Fine detail after the step.